When verifying signature-and-references (archive) timestamps, an exception partway through can still produce a VALID overall result. The error is logged and the outcome marked undetermined, but the final summary built from the partial timestamp results can override that. An aborted verification must never be reported as valid. Any failure that interrupts it should yield UNDETERMINED unless a timestamp was already found INVALID. Separately, the null/empty check before building a PolicyDocument should test the stream actually in use.

Today the timestamp verification method collects per-timestamp results into combinedResult. If anything throws, the catch logs the error and calls SetStatus(UNDETERMINED, ExceptionWhileVerifying) on validatePropertyMatch. Then it unconditionally returns an ArchiveTimestampsVerification2 built from CheckAllTimeStampResults(combinedResult, validatePropertyMatch) and combinedResult. That helper probably derives the status from whatever results were gathered before the exception. So a partial list of good timestamps, or an empty list, can end in a status other than UNDETERMINED, and the exception is hidden. I keep the helper as it is, because other callers may depend on its behaviour. Instead I record a verificationFailed flag in the catch and check the summary afterwards. If verification failed, I force UNDETERMINED with ExceptionWhileVerifying unless the summary is INVALID and backed by at least one collected result. An INVALID verdict drawn from real results is more informative than "undetermined", so it stands. With no results at all, any status the helper gives is not trustworthy, so that case is always forced to UNDETERMINED.

Tests should cover these cases. An exception after some valid results must give UNDETERMINED. An exception with no results must give UNDETERMINED. An exception after an invalid timestamp must stay INVALID. A run with no exception must match the current output.

In the other spot, ThrowIfNullOrEmpty calls cymeLorDocument.GetStream() again rather than checking inputStream, which is probably the stream already taken from the document. I point the check at inputStream so the guard validates that stream. The PolicyDocument constructor call stays as it is.